After a lost run where the player has lifted the finger, died and then refused the revive, the game can be left with time stopped. The results window shows, but its scaled waits never finish, and Time.timeScale stays wrong even after leaving the results for another level. The results window should behave the same however the run ended. Time should run normally there and stay normal after moving on. The around-run tests should cover this real losing path, not only a direct GameOver call.

Today the test helper Results ends a run by setting scores and coins and calling CameraSlider.Instance.GameOver(0) directly. That skips the path a player actually takes: pressing, lifting the finger, dying, and refusing the revive. The finger lift probably lets TapControl's slow-down logic start a coroutine that drives Time.timeScale toward zero. TapControl survives into the results, so that coroutine keeps running and stalls the window's scaled waits. ShowFinal in CameraSlider only instantiates UI_Wnd_FinalStat. It does nothing to stop TapControl or to reset time.

My fix goes in ShowFinal, before the window is created. It stops TapControl's coroutines, disables the component so its Update can't start new ones, and sets Time.timeScale back to 1. I'm choosing the single place where the results open over patching each wait in the results window to use unscaled time. Keeping the results window's own scaled waits and fixing the shared state is smaller, and it also covers the next level the player loads. Only disabling TapControl would not be enough, because a timeScale that has already been lowered would stay lowered.

On the test side, I'm adding a Die helper that follows the real sequence: press at (540, 960), step, release, deal lethal damage through DoDamage, wait one second, click Refuse on GameGUI.Instance.Revive, then run four seconds. The lose-stats test will use it instead of Results(false, ...). Click should also assert that the button is active, enabled and interactable before invoking it, so the test can't press a hidden or disabled button. The test that leaves the results for S_01EASY should also assert that Time.timeScale is 1 there.